Saving a second sale or take-away order in the same window fails. After the first save the form is cleared and the cash and card amount boxes are left blank. The next save then breaks on those blank boxes. A blank amount should count as zero so the order still saves.

When the invoice is saved, the code reads txtCashRcvd and txtCardAmt with Convert.ToDouble to set CashAmt and BankAmt. The clear after a save leaves those boxes empty. Convert.ToDouble on an empty string probably throws, which is why the second order in one window does not get saved. The grand total and incentive next to them already go through General.Val, so using General.Val for the cash and card boxes as well is the consistent fix. I would rather not refill the boxes with "0" on clear, because other paths can still leave them blank. General.Val probably also copes with stray text. A blank box then counts as zero, which is what the credit calculation after CheckIsLedgerUnderCashOrBank expects.

The same Convert.ToDouble reads turn up in a few other places. One is the otherAmount calculation for mixed cash and card. Another is the KOT save in GarteFen. A third is the cash posting in PelneTo, where the cash amount is only booked while tmBalance > 0 and is capped at that balance. All of these need the same switch to General.Val. A test should open the KOT window and save two take-away orders in a row without filling in the amounts. It should then check that two distinct invoice masters hold the dish's batch.